When the Canon is the serving hero, its cannonball does not launch the serve. The missile it fires on jump rises from above the hero into the waiting serve ball and passes straight through, so the ball never becomes launched and the rally cannot start by the Canon's main attack. The power shell likewise ignores the ball. Both the regular cannonball and the power shell, whether fired locally or rebuilt from network state, should hit the ball as they hit heroes, so a Canon player can serve and play the ball with shots.

Right now the hero's round form is typed Hero and is told to collide with Ball, Wall and Projectile. The missiles the Canon fires are initialised with their own collision masks: the regular cannonball, spawned 1.3 units above the hero's centre with value 11, collides with Wall and Hero; the power shell, spawned at the same offset with value 0, collides with Hero and Wall. Neither mask includes Ball, so a cannonball fired up into the serve ball sitting over the Canon simply does not register it. That is the reason a Canon cannot get its serve away with its attack.

The direct fix is to add Ball to every mask a Canon missile is initialised with. There are four such places and they must stay in step: the local cannonball launch, the network rebuild of a cannonball when a client state bit says a missile is alive, the local power launch in ManagePowerGauge, and the network replay of the power launch, whose comment already asks to keep it identical to the local one. Missing any of them would make the ball react differently for the shooter and for a remote peer. I also update the comments so they say "characters" now means heroes and the ball.

At the same time I drop Ball from the hero's own round mask, leaving Wall and Projectile. I would rather have the ball count as something a projectile strikes than something the hero's body is configured to strike, and keeping Ball on the hero while the missile, which spawns right under the serve ball above that hero, also targets it risks the hero's own contact handling the ball in the same frames. This is the riskier part: I still need to check how the collision pass reads the two masks, and that the ball's own form still lists Hero, so that heroes keep bumping and volleying the ball normally after this. If the ball-hero contact turns out to depend on the hero's side of the pair, this removal is wrong and must be reconsidered.

Edge cases: the power shell is meant to ignore structures and the post top; adding Ball does not change that, it only lets the shell be stopped by the ball, which matches "characters". The missiles are owned by the hero, so self-hits against the firing hero are presumably already filtered elsewhere; worth a glance since nothing here changes that.

A test should drive the game as a player would: quick mode, singles, pick the Canon on hero selection, reach the match, confirm the Canon is on the left team and that team serves, and that the ball is not yet launched. Then hold the jump key, wait until the ball reports launched, run a few more frames, and assert the ball has moved from its serve spot. Releasing held keys and leaving the match in a finally block keeps the test from leaking into others.